The test host builds the cat details panel's ability row as a grid nested under ObjectDetails, with its own hand-built ability button prefab. That no longer matches how abilities should be presented. The panel should use the shared ability bar instead. The control tests must keep finding and clicking the ability buttons reliably, including checking that Look Around goes into cooldown after it is clicked.

Right now the host adds an "Abilities" node of type AbilitiesGrid under the details widget. It wires ButtonContainer to that node and uses a private AbilityButton() prefab builder for the buttons. I'm switching widget.AbilitiesPanel to the existing AbilityBar(go) builder. That makes the AbilityButton() helper and the Abilities widgets using directive dead code, so both go. Sharing one builder is better than keeping a parallel grid prefab that can drift out of sync with it.

The ControlTests path constants kLookAround, kDash and kFireUp currently start with "ObjectDetails/". I'm dropping that prefix so they begin at "Abilities/AbilityButton(Clone)". I'm assuming the bar's hierarchy makes that the right lookup path, which I still need to check. The indexed clones [2] and [3] keep their order. The Look Around test needs the disabled-button state, a positive cooldown and Look Around as the current visible interaction, so waiting 0.5 instead of 1 is still enough and keeps the check well inside the cooldown. The TownSign placement moves as well, probably so it doesn't overlap where the cats are clicked.